The navigation page code carries redundant casts, such as casting `this` to `MainNavigationPage` when sending the Easy Connect messages. They add noise and analyzer warnings across the UI code. I want them cleaned up without changing any behaviour, so subscribers still receive the "EasyConnectRunning" and "EasyConnectComplete" messages.

Both Easy Connect paths send "EasyConnectRunning", await `_vm.TryConnectToLastModule()`, then send "EasyConnectComplete". Each send casts `this` to `MainNavigationPage`. The enclosing class is probably `MainNavigationPage` itself, so the cast does nothing. The same kind of cleanup applies elsewhere: a `(DateTime?)null` in the history code and `as Page` casts in the module setup and scan flows.

The one real risk is that `MessagingCenter.Send` is generic. The sender type is inferred from the argument, and subscribers only get messages whose sender type matches exactly. If the enclosing type were a subclass, dropping the cast would change the inferred type and silently break the subscriptions. So I need to confirm that the enclosing class is exactly `MainNavigationPage` and that the subscribers use that type. A check should show both messages still arrive around the connect attempt, on both code paths.